The cluster-lighting debug gizmo code names the six derived box corners A1 through A6. Those names say nothing about what the values are, and they don't follow the lower-camel-case local naming used elsewhere in the rendering namespace. The UI blur code has a similar problem: one temporary render texture is called RT1 while its partner is rt0. The locals in these spots should get clear, consistently cased names that say what they hold, so readers aren't slowed down. Behaviour must stay exactly the same: the same vertices, the same triangle order, the same blits and releases.

For every cluster that has lights, the debug drawing routine builds a box out of two opposite corners, minCorner and maxCorner. It then makes the other six corners by mixing their x, y and z components and stores them in locals named A1 to A6. All eight points go through sceneCam.cameraToWorldMatrix.MultiplyPoint3x4, get packed into a Mesh vertex array in the order minCorner, maxCorner, A1 through A6, and that array is indexed by a hard-coded triangle list. The comment above them already calls these "the six remaining box corners," so the names are the only part that fails to say so.

Nothing is broken here. The problem is that A1 to A6 are opaque and begin with a capital letter, which doesn't match how other locals in this namespace are written. I'll rename them corner1 through corner6. Those names match the comment, keep the numbering readers already rely on, and read naturally next to minCorner and maxCorner.

I thought about giving each corner a descriptive name such as minMinMax, or turning them into an array built in a loop. Both would make the relationship to the triangle index list harder to check. That list depends on each vertex sitting at a specific index, from 0 for minCorner up to 7 for the last corner, so anything that hides the order raises the risk of quietly breaking the winding. A straight one-for-one rename keeps the declaration order, the transform calls and the array order unchanged, which leaves the index list valid without any edits.

The blur code in the other rendering file has the same kind of inconsistency. There the pair is rt0 and RT1, so I'll rename RT1 to rt1 everywhere it appears: the GetTemporary call, the four ping-pong Graphics.Blit calls, the ReleaseTemporary call, and the comment that mentions it. The point of this sweep is to catch every use. A leftover RT1 would fail to compile, and the compiler will flag it, but the comment text has to be fixed by hand. I'll also check whether A1 to A6 show up anywhere else in the debug method.

Since nothing should change at run time, the real checks are that both files compile and that the visuals are identical. For the gizmo, I'll turn on the cluster debug drawing and confirm the boxes still look closed with outward-facing normals, which would reveal any reordering of the vertices. For the blur, I'll run with UIMSAA above 2 and confirm the glow still appears, and also confirm that the temporary textures are still released each frame.